Code that has only the app context in hand cannot subscribe to the GUI timer's tick of the window its panels are docked in. Today it has to find the main window itself. Panels and helpers need one place on the context to hook and unhook the periodic GUI refresh.

The context already exposes a `MainWindow` property, and `Screens.MainForm` has a `GuiTick1` event of type `AdvancedControls.RefreshHandler`. Every caller that wants the tick has to fetch the window, check it for null and subscribe to it directly. I'll add an event with custom add and remove accessors that forward to `MainWindow.GuiTick1`. This keeps a single subscription list, the window's own, so nothing is duplicated or kept alive on the context. Re-raising the tick from the context would need its own wiring and its own lifetime handling.

The edge case is a subscription made before the main window exists. `MainWindow` returns null then, and I choose to drop the handler silently rather than queue it. I'll state that in the doc comment so callers subscribe late enough.

Remove behaves the same way. Unsubscribing after the window has changed probably does nothing, which still needs a look. A test should check that a handler added while the window exists fires on its tick and stops after removal, and that adding one before the window exists neither throws nor fires later.